When the demo's data listener sees a "Text" field, it issues a news request by storing it in its own Request property. That overwrites the subscription request, so disposing the listener releases the wrong request. News requests are also never released after their text arrives. The subscription should stay intact, and each news request should be cleaned up once it completes.

For each "Text" field, the listener currently calls m_session.CreateRequest and assigns the result to Request. It then adds Request.Id to m_news_link and executes it. Request is the same property the owner sets for the table subscription, and the owner uses its Id as the key in m_dataListeners. So the first news field replaces the subscription handle. After that, Dispose of the listener releases only the latest news request, and the subscription is never released. The overwritten news requests themselves are never disposed either.

I'll keep the news request in a local variable, use its Id for m_news_link, and execute it. When OnText receives the text and removes the m_news_link entry, I'll dispose the request there. That is the point where the request's work is done. Keeping a collection of news requests on the listener would be a second place to track the same thing that m_news_link already tracks. The owning file separately adds locking around m_dataListeners and disposal on a failed connect. A test should check that Request still holds the subscription after several Text fields arrive, and that each news request is disposed after its text is printed.